The room scene always reads its story shape from the chat handler, even when the player reaches it through the "over" restaurant. When the over path is active, the room should continue the over story, and it should not fail if the chat handler does not exist.

In its startup block, handlerRoom takes `shape` from `ChatHandler.Instance.shape` and then checks whether the current shape is a Dialogue. Later, after dispatching a shape, it reads `ChatHandler.Instance.fromReadAfterFader`. The glass game can route the player to `ObjrestaurentOver`, which is run by `Overhandler`. On that route the room picks up the wrong story. If `ChatHandler.Instance` was never set, the room probably throws a null reference when it reads the fader flag.

I'll pick the source by checking `StartGame.instance.ObjrestaurentOver.activeSelf`. When it is active, the room uses `Overhandler.Instance.shape`, and otherwise it keeps `ChatHandler.Instance.shape`. The active restaurant object already records which path was taken, so this is simpler than adding a separate flag. The fader check gets a null guard on `ChatHandler.Instance`. I'm leaving the fader handling as it is on the over path, and I should look at whether Overhandler needs a similar flag. Tests should cover two things: entering the room from the over restaurant continues Overhandler's story, and the perfect path still fades into the room without logging errors.